The client web service fails when a JSON payload omits text fields instead of sending them as empty strings. When agregarClientes receives a company without the email fields, it should answer "Complete los campos requeridos" rather than fail. When modificarClientes receives a partial update, such as only rfc and telefono, it should change just the fields sent and keep the rest. Callers should not have to list every field to avoid breaking the call or wiping data.

Right now agregarClientes checks required fields by calling Equals("") on emailContacto, emailFacturacion, nombre, codigoPostal and idTipoRegimenFiscal. A field missing from the JSON deserializes to null, so these checks probably throw instead of returning the validation message. The city check is also wrong: it asks whether idCiudad equals both "" and "000" at once, which can never be true. In modificarClientes, each text field is copied onto dueno whenever it differs from "". A missing field is null, and null differs from "", so the update writes null over the stored value. The existing test comment even tells callers to send unchanged fields as "" to avoid this.

I want to treat null the same as empty everywhere. I'll use string.IsNullOrEmpty for the string fields, and add explicit null checks before Equals for idTipoRegimenFiscal and idCiudad. I'll also fix the city test so it rejects a city that is null, empty or "000". Asking every caller to send every field is fragile, so the server is the better place to fix this. The duplicated regimenFiscal block stays duplicated. The idTipoRegimenFiscal assignment in the update path still needs a look, because its condition is outside the part I'm changing.

The tests should check three things. An add request missing both email fields returns "Complete los campos requeridos". A modify request carrying only rfc and telefono returns code 100 and updates telefono. The same modify keeps nombre "Después" and codigoPostal "45010" from the earlier update. I'll reword the comment so it says unchanged fields can be sent as "" or left out.